Inserting text currently lands in the same undo step as the typing around it. Pressing undo after typing and then pasting removes more than the paste. Each paste should undo on its own. Consecutive typed characters should still undo together as a single step.

Right now `TextPuffer` merges a new step into the previous one when both have the same `Art`. For `Undo.Einfuegen`, merging also needs an empty `alt`, a position that directly follows the last step (`letzter.Lage + letzter.NeuLaenge`), and room in the log (`Platz`). `_offen` stays true after `Einfuegen` and `Loeschen`. Because typing and pasting both go through `Einfuegen`, a paste right after typing meets every merge condition. The two end up as one undo step.

I want to split the kinds instead of adding a length heuristic to the merge rule. Typing gets its own kind, `Undo.Tippen`, which probably needs to be declared in the enum. Of the inserting kinds, only `Tippen` merges and keeps `_offen` set. `Einfuegen` remains for pastes and, like other non-merging kinds, closes its step, so typing right after a paste also starts fresh. Every caller that records undo steps still needs a look, so that keystrokes pass `Tippen` and paste or insert operations pass `Einfuegen`. A test should type, paste, type again, and check that each undo removes exactly one of those three pieces. It should also check that consecutive keystrokes still undo as a single step.